When a dead player's body hits the water, the splash should get bigger the faster the body is falling. Right now a falling body always gets the smallest splash, however fast it falls, so hard impacts look as weak as gentle ones. The splash should scale with impact speed.

The splash factor today is body.velocity.y times 0.05, clamped to the range 1 to 10. A body entering the water is falling, so its y velocity is negative. The product is then below 1, and the clamp pins the factor at 1. The scaling only works for upward motion, which is the wrong case. The comment even describes an upward speed of 100 giving a factor of 5. The fix is to use the magnitude of the vertical velocity, Mathf.Abs(body.velocity.y). Then a fall at 100 gives a factor of 5, and the existing clamp still keeps the result between 1 and 10. I prefer this to simply negating the value, because negating would send any upward contact back to the floor of 1 for no clear reason. I also correct the comment.

The factor feeds particleEmitter.minEmission and probably other emitter settings further down. Those keep working as before, only now with a meaningful value. A check should confirm three things: a downward velocity of 100 gives 5, very small speeds stay at 1, and very large ones cap at 10.